The basketball client builds its logo, sponsor and headshot paths with hard-coded backslashes. On a system where the backslash is not a path separator, those paths point nowhere: league, team, sponsor and network logos, league videos and player headshots fail to load or be found. All of these paths need to work on any platform, still work on Windows, and keep their current folder layout under the league folder. The league folder and network folder paths, and other paths across the project, are being changed the same way, and this file has to match them.

Every media path in this file is built by string concatenation on m_leaguePath with literal backslashes. Team logos resolve to m_leaguePath + "Logos\" + code + "\". Sponsors resolve to "Sponsors\" + name + "\". Headshots use "\Headshots\" + team + "\" + file. The search helpers (findSponsorLogoPath, the headshot folder search, the team logo directory lookup and the league logo file lookup) build folders the same way and pass them to DirectoryInfo and File.Exists. Windows accepts this. Where the backslash is an ordinary filename character, the same string names a single oddly named file. Every SetTagLogo call and every directory check then fails quietly, and the tag is hidden or left empty.

The cause is the literal separator, not the layout. The fix that fits the code is to use a forward slash in each literal. Windows file APIs accept "/", and so do POSIX systems. m_leaguePath is now built as LeaguesFolder + league + "/", and the network path as "/Logos/Network/", so this file has to match that or it will mix separators. I considered Path.Combine, but it does not fit here. Several call sites need a trailing separator because SetTagLogo and SetTagVideo take a folder. The headshot path starts with "/Headshots/", which Path.Combine would treat as rooted and so drop the league path. Path.DirectorySeparatorChar would work, but it makes each line longer without changing the behaviour, and a plain "/" keeps these lines the same shape as the league and network path builders.

One edge case is the doubled separator. The headshot path still joins m_leaguePath, which ends in "/", to "/Headshots/", so it gets "//" where it used to get a doubled backslash. The comment by m_leaguePath says Windows accepts a doubled separator, and POSIX path resolution collapses it too. I keep it as it is rather than change which folder is meant. The empty-input branches stay as they are. An empty sponsor or headshot still gives string.Empty before any concatenation. An empty subfolder in the headshot search still leaves the Headshots root as the only folder searched.

The riskiest part is outside the file system: the strings go to BLXpScene.SetTagLogo and SetTagVideo, which hand them to the renderer. I still need to check that the renderer accepts forward slashes and does not split on the backslash itself. The same goes for any code that compares or trims these paths, for example a check that a path ends in "\".

Other places have to agree. Globals.LeaguesFolder must end in a separator that works everywhere, and the period description file path is built from it. The system data folder in Utils already uses "/". Any other file that appends "Logos\", "Sponsors\" or "Headshots\" to m_leaguePath probably needs the same treatment. I will search the project for escaped backslashes so that no mixed paths are left.

A test should point m_leaguePath at a temporary folder that holds Logos/<code>/, Sponsors/ and Headshots/<team>/ with sample files. It should check that the team, sponsor and league logo lookups return paths that exist and contain no backslash, and that the league logo lookup finds an exact file by name. It should check that the headshot search finds a file in a subfolder, and with an empty subfolder searches only the root. It should also check that an empty sponsor name still gives an empty path and hides the tag.